Under Mono, launching the messenger a second time starts another running copy instead of stopping. The existing duplicate-process check only works on Windows/.NET. Users on Mono should get the same one-copy-at-a-time behaviour, so two instances don't run side by side.

Right now Main asks for the processes whose name matches moduleName, and if arrProcess.Length is greater than 1 it calls Environment.Exit. Under Mono every managed program shows up under the runtime's process name, not the assembly's, so the lookup never sees the other copy and the check passes. Rather than guessing at Mono's naming or searching command lines, I'll have each copy hold a byte-range lock on a file in the temp folder, built from Path.GetTempPath and moduleName plus ".lock". I'll keep the FileStream in a module-level field, instanceLock, so the lock lasts as long as the process. The file is opened with FileShare.ReadWrite so a second copy can still open it, and its Lock(0, 1) call then throws IOException, which I catch and exit on.

The process-name check stays in front for Windows. The new code sits inside the existing Try, so any other failure, such as no access to the temp folder, is swallowed by the general catch and the app still starts, just without this guard. A stale file left by a crash doesn't matter, because the OS releases the lock when the process ends. A test should start two copies under Mono and confirm the second exits, then confirm a relaunch works after the first closes or is killed.